Copying a column group, such as a four-angle column group, from the main window does not copy the group. The group's copy step returns nothing, so the copied column comes out without its group. The copy should be a group of the same kind with the same section and settings. It should stand on the base point moved by the copy and hold the copy of its column, so copied columns keep their group behaviour.

Right now ColumnGroup's CreateCopy and CreateCopyProperties both just return null. The copier therefore gets no group for each ColumnGroup it copies, and its copied column ends up with no owner. I need CreateCopyProperties to build a new instance of the same runtime kind. I can't hard-code the fields here, because subclasses like FourAngelGroup carry their own settings, the section for example. So I'll use Activator.CreateInstance on GetType(). Then I walk the type chain from the concrete type up to, but not including, ColumnGroup, and copy each declared instance field. This assumes each kind has a parameterless constructor, which I probably need to check. After that I set the ColumnGroup-level properties by name: P1, H, SplitInfo, Material, RotationAngle, and the dock and offset values. This is a shallow copy, so the section object is shared, not cloned. That matches what the test expects.

CreateCopy then takes that shell and moves P1 through data.TransformVector. It calls CreateParts so the group's parts sit at the new spot, and registers itself with data.SetNewGroup so the copier can fill it with the copied column. The test should copy a four-angle group 5000 along Y and check the copy's type, that P1 is (1000, 7000, 0), that the section is the same object, and that its single element is the copied column. The copied column's StartPoint should be the source column's StartPoint moved by the same 5000 along Y, and it should equal the group's own StartPoint.